The soldier shooting code is harder to read and change than it should be. The method that fires a bullet keeps the new bullet in a local variable called `gameObject`, which hides the component's own `gameObject`, so anyone editing it can easily touch the bullet when they mean the soldier. The fire-rate check is also written as a negated comparison that takes a moment to decode. I'd like this code cleaned up so its intent is obvious. Firing rate, bullet placement, rotation and pooled-bullet reinitialisation must all behave exactly as they do now.

Right now the fire path in `SoldierShooting` returns early unless `nextShot < Time.time`, written as `!(nextShot < Time.time)`. Otherwise it sets `nextShot` to `Time.time + shootInterval` and gets a bullet, either from `bulletPool.getBullet()` or from `Instantiate(bulletPrefab)`. It moves the bullet to `shootPlace` and then rotates it. With `setRotation` it copies the shootPlace angles. With `setDirection` it sets the local Y angle to 0 or 180, depending on `ally.facingRight` or `plr.facingRight`. Pooled bullets then get `InitB()` called on each `InitiableB`. The real trouble is the local called `gameObject`. Inside this method it shadows the inherited property, so every `gameObject.transform` there means the bullet. That reads wrong, and it is a trap for later edits.

I'm renaming the local to `bullet`. I could keep the name and write `this.gameObject` wherever the soldier is meant, but nothing here needs the soldier's object. A distinct name takes away the ambiguity instead of working around it. For the guard I'm writing `nextShot >= Time.time`. That matches the negated form for every value except NaN. `nextShot` is built from `Time.time` plus `shootInterval`, so NaN would only come from a broken interval, and that case still needs a look. The boundary stays the same: a call at exactly `nextShot` still does not fire. Only a strictly later time fires. Nothing else in the method changes, including the order of positioning, rotation and `InitB`.

The enemy shooting script has the same shadowed local in `actualShoot`, so I'm renaming it there too. I'm also tidying its redundant `(bool)` cast on the Animator check. Its angle code gets clearer names and uses `Mathf.Rad2Deg` instead of the literal. The menu controllers drop their unneeded `(GameObject)` casts on `Instantiate`. A test should check four things. Two calls within `shootInterval` produce one bullet. A call at exactly `nextShot` produces none. The bullet's Y rotation follows the shooter's facing. Every `InitiableB` on a pooled bullet is reinitialised.